When a ToolpathingStrategy is deserialized, changes to its lead-in and lead-out sub-parameters no longer propagate up as property changes on the strategy. Forwarding should work after deserialization just as it does for a freshly built strategy, so bound views and dependents stay in sync.

In the deserialization constructor, Leadin and Leadout are first assigned through their properties, whose setters wire up the nested property-changed forwarding. Later, under "Initalize Linked Parameters", the backing fields _leadin and _leadout are overwritten directly with fresh LeadinParameters and LeadoutParameters objects. That bypasses the setters, so the handlers stay attached to the discarded objects, and the live ones forward nothing. The existing comment even says as much.

The simplest fix is to assign the new instances through Leadin and Leadout so the setters hook them up. I should check that the setters unhook the old objects or at least don't raise anything harmful during construction, since they are now hit twice. cleanupParams is a separate concern and stays as a direct field assignment. The doc comment and inline comment both need updating. A test should deserialize a strategy, change a lead-in and a lead-out property, and assert the strategy raises its property-changed notification.